Every Daldefen integration test repeats the same setup: create the app, register data services against a fresh test database, apply pending scripts, and often log in and register presenters. This copy-paste is noisy and easy to get subtly wrong. Each test should state only its database name and loader.

Right now RangeAttendanceTypeDialogTests builds its container by casting App.CreateNewApp(s => ld) to App and taking its ServiceContainer. It then calls DataServices.Register with TestDatabase.Create("daldefen_i16_types") and ApplyPendingScripts(null). The same two lines, sometimes followed by an admin login and manual AddPresenterCreator calls, appear in the calendar day, employee card, event type, role and employee manager tests. I am moving that into a shared TestApp helper. Start(name, loader) returns the service container, so each test keeps its own database name and Loader. The helper approach fits better than a base fixture because the tests differ in whether they open views or register presenters. Those steps become opt-in helpers: RegisterPresenters, and Open, which attaches a view and shows it in a BaseControlContainer.

This test never logged in. Start probably does, so I need to confirm the dialog still behaves the same when a session is active. Once the direct calls are gone, the Dratara.Application and Infrastructure.Data usings can go. The test should still show that the dialog stores the include-in-working-hours and break flags.